In comparison mode the two VisuPress instances talk over a named pipe that still uses WCF's default limits. Replies that carry images or statistic frames with thousands of sensor values are refused. The comparison breaks as a result. Both sides need to accept these large messages.

Today both ends of the comparison channel build a plain `new NetNamedPipeBinding()`: the service host in `OpenComparisionServiceHost` and the `DuplexChannelFactory` for the other instance's proxy. That gives WCF's defaults, a 64 KB received message and reader quotas that cap arrays at 16384 items. A `FrameStatistic` with some ten thousand or more `SensorValues`, or an image, goes past those limits, so a reply such as `GetStatisticFramesFromReference` fails. Raising the limits on only one side would not help, because each instance both sends and receives. I want one factory on `ComparisionServiceImpl`, `CreateBinding()`, that both call sites use, so the two ends cannot drift apart. The factory sets `MaxReceivedMessageSize` and `MaxBufferSize` to `int.MaxValue` and uses `XmlDictionaryReaderQuotas.Max`. `MaxBufferSize` has to follow, because it is probably expected to match the received size in buffered mode.

For a test I don't need two processes. I take the binding's message encoder, write a reply holding two frames of 20000 values each, and check two things. The encoded length stays within `MaxReceivedMessageSize`, and reading the message back yields all 20000 values. Under the old defaults the array quota would refuse that read.